If the tutorial hits its time cap while the right panel is still growing in, the coin instruction is left shrunken. The next time the tutorial shows, it stays undersized. The coin instruction should always come back at its full size, however the tutorial ended.

In Tutorial, animateLastPanelOut reads the coin instruction's current localScale as maxScale. It then tweens the scale to zero over 0.25 seconds and writes maxScale back afterwards. The problem is timing. If the panel is hidden while its scale-in tween is still running, the scale it reads is a partial one, and that partial scale gets restored. The next ScaleFrom then grows to the wrong size. The fix is to record the full scale once, in setup, before any tween touches it, and to restore that stored value. I could clamp or re-read the scale at hide time, but there is no reliable moment mid-tween to do that. A value captured at Start is the only one known to be correct.

The test starts a run, reads the full scale after 20 frames, and taps once with Tap(0.25f). It then waits 300 frames to reach the cap. It checks three things: TutorialShowing is false, the coin instruction is no longer found under Runtime, and the session copy's localScale equals the full scale.